Compressing DICOM frames with RLE runs one frame at a time across the whole process, even when callers compress frames on several threads. A roughly 2 MB static array also stays allocated for the life of the process but holds no data. Independent frames should compress concurrently, without that wasted memory.

Today each call already allocates its own `scratch` buffer, sized from the frame for the encoder's worst case, and passes it to `RLECompress`. The static `CompressedFrameTmp` array is no longer written to. It serves only as the object that every compression locks on, so all callers queue behind one lock for no data-sharing reason. Swapping it for a small dedicated lock object would free the memory but keep the serialization. The point is to drop the lock, and the static buffer with it, so each call works only on its own frame, scratch and header.

The old comment says the lock exists so the native encoder runs on one frame at a time. I still need to check that `RLECompress` in QuaviniaRLE.dll keeps no global or static state between calls, because removing the lock is only correct if it is reentrant. `header` and `compressedFrame` appear to be per-call, and the failure path returning 0 when `res` or `header.Size` is nonpositive stays as it is. A test should compress many different frames in parallel and check that each output matches its sequential result byte for byte, including the 16-byte header and the returned `header.Size + 16` length.